The permission names are an inconsistent mix: some are Italian (RiceviNotificheVendite, GestisciMagazzino), others are English with differing patterns (ProductsEditPrice, ManageUsers, Administration). The wanted outcome is one consistent, area-first English vocabulary used across every store, so rights read uniformly and are easier to audit and grant.

The bulk price batch store guards every operation with a private Require helper. It demands Permission.ProductsEditPrice and then the admin flag, and throws a ForbiddenException when the caller is not an administrator. The permission enum is being renamed to a uniform area-then-action scheme: PricesEdit, OperatorsManage, AdminArea, MobileAlertsReceive, StockInventory. So this call has to follow, or the project no longer compiles. I am keeping the meaning unchanged. It is still a price-edit right plus the admin flag, and the comment saying editing prices alone is not enough still holds. I am also not folding the check into IsAdmin alone, because the supplier mail and managed update stores also keep both checks.

Since Principal.Resolve reads names from extra_permissions_json and ignores unknown ones, operators with stored grants or denies under the old names would probably lose or regain rights silently. That needs a look, and probably a data migration. A test should pin down that a non-admin holding PricesEdit still gets the forbidden message, and that an admin is let through.